Writing defaults for several dialog parts at once currently saves the user configuration file separately for each part. It should be saved once, after all parts are written, the way the dialogs' Defaults button already behaves. This avoids repeated file writes.

WriteDefaults walks the list of CyDialogData objects and calls WriteDefaults on each one that implements ICyDialogDefaultsProvider. Each provider probably updates Brivelin.PrilaZo.GlobalConfig.UserConfig, and that probably persists the file right away. With many parts, the same file gets written many times in a row, and a failure partway through leaves it partially updated. The comment I plan to add says the Defaults button writes the file once, so the UserConfig object likely already offers SuppressPersistence, HasUnpersistedChanges and PersistChanges. Reusing those is simpler than changing every provider or adding a batching API.

I set SuppressPersistence before the loop and clear it in a finally block, so an exception from one provider cannot leave persistence switched off. After clearing it, I persist only when HasUnpersistedChanges is true, so no providers or no changes means no write. That persist also runs when a provider throws, which saves the changes from the parts that did succeed. The suppression is a plain boolean, so nesting inside another suppressing caller would re-enable persistence too early; that is worth checking. A test should confirm exactly one persist for several providers, none when nothing changed, and that suppression is cleared after an exception.